The nest-creation request cannot carry the creator the way the rest of the nest code describes a player. Everywhere else, a party member travels as one PLAYER_DATA_NEST record (account, look, equipment, accessory stats). REQ_CREATE_NEST only has its own loose fields, ending with the accessory-stat vectors.

I want REQ_CREATE_NEST to hold the creator as a whole PLAYER_DATA_NEST. It should be readable on the receiving side and easy to build together with the quest, blacklist and nest type. Client and server then describe the host with the same structure as every other party member, and nothing has to be copied field by field.

Today REQ_CREATE_NEST's last field is ACCSTATSFLOAT, field 24, read through vtable offset 52. The full CreateREQ_CREATE_NEST factory fills the loose creator fields one by one. Meanwhile the nest code builds its party from PLAYER_DATA_NEST, which carries the same information the party-member class holds. So the creator is described one way here and another way everywhere else.

I will add a new field 25, DATA, of type PLAYER_DATA_NEST, at vtable offset 54. It gets the usual generated table accessors, with the field read indirectly and null returned when absent, plus an AddDATA that writes slot 25 with a default offset of 0. That keeps the new request readable by anything that ignores the field, since __offset simply returns 0 for it. I could have spread more loose fields onto the request, but that would repeat the PLAYER_DATA_NEST layout and drift from it.

For builders, I will add a compact CreateREQ_CREATE_NEST overload. It takes the DATA offset, QUESTID, the BLACKLIST vector and NESTTYPE, starts the object with 26 slots, and adds the offsets before the scalars. I am keeping the old long overload so existing callers compile. Because the new overload has no default arguments, call sites that pass only a builder still resolve to the old one.

Two things still need a look. Any other place that starts this object with a smaller slot count would overrun when AddDATA writes slot 25, so StartREQ_CREATE_NEST and the old overload should probably also reserve 26 slots. I also need to check that AddQUESTID really accepts a plain int. The existing test reads GetQUESTID(2), so QUESTID may actually be a vector.

Tests should cover the following:
- Building with a populated PLAYER_DATA_NEST and reading it back through DATA gives the same values.
- A request built without DATA returns null from DATA.
- The existing QUESTID and NESTTYPE assertions still hold.